The UK, AU and US VFR taxi-request scripts each carry their own near-identical copy of the same two-phrase "state your intentions" controller transmission. They differ only in wording, greeting and callsign form. Consolidate this so regional variants share one implementation, while every region's phrasing stays exactly as it is today.

Today UK_VFR_RequestTaxiScript overrides GenerateScript and builds two phrases. The first is the full callsign, an optional greeting, the unit name and "report your intentions". The second is the full callsign, the unit and "say intentions, circuits or departure". The AU version has the same shape but uses the short callsign. The US version has the same shape with the short callsign and no greeting. The only real differences are whether to use the full callsign, whether to greet, and the two request strings. So I'll move GenerateScript into VFR_RequestTaxiScriptBase and pass those four values through the constructor. I prefer this over virtual hooks because each region is just data; there is no behaviour to override.

The edge cases are about keeping output identical. With greeting off, greetSuffix must be empty so the US text stays "callsign, unit, …" with no doubled space. A greeting should only ever appear in the first phrase. The UK script keeps the full callsign. The circuit-direction scripts get the same treatment in their own base. A test should check every region's exact text and spoken strings for both phrases.